The timeline's trim handle control still speaks the old trim vocabulary. Its handle brushes and selection arrows are written against the PinnacleServices trim type, trim position and time types, and against edit mode names that no longer match the timeline model. The rest of the movie editor now takes these from Braveren.TaltaNia, so this control no longer fits the sequence and track calls it makes. It should build against the TaltaNia types and the current edit modes. Handle colouring, focus highlighting and arrow and fade placement must look and behave exactly as before.

The control picks trim handle brushes in GetLeftBrush and GetRightBrush. In trim mode it asks Sequence.GetTrimFocus for the focused track, trim type and trim position. The left handle is highlighted when the focus is on this track at the Out position and the trim type shares a bit with the requested type. The right handle is the mirror case at In. Outside trim mode, a switch on the model's TimelineEditModes picks the adjust brush or the trim brush. There are six public properties that call these helpers for the trim, fade and gap variants. A layout routine turns the visible time window into a frame-offset range with Track.GetRange. It then reads Track.Trim_GetSelection and decides which fade markers and gap or trim arrows to show on each side.

All of this is typed with PinnacleServices.TrimType, TrimPosition and MTime. The sequence and track interfaces, and the new sibling controls and the trim editor model, now work with Braveren.TaltaNia's TrimType, TrimPosition and MTime. So the out parameters and casts here no longer line up. The edit mode names in the switch are also stale. The model now has clipAdjusting, fadeAdjusting and clipTrimming instead of NavigateEdit, FilmStrip and Trim.

The change is a direct translation, not a redesign. kTrimType_Trim becomes TrimType.Rec, kTrimType_Fade becomes Fade, and kTrimType_Gap becomes Gap. kTrimPosition_In and kTrimPosition_Out become In and Out. The MTime casts in GetRange switch to the TaltaNia MTime. For the edit modes, clipAdjusting and fadeAdjusting take the adjust brush, as NavigateEdit and FilmStrip did. clipTrimming falls through with default to the trim brush. That mapping is my reading of what the new names mean, and it should be checked against the model's mode definitions. I write the types fully qualified as Braveren.TaltaNia.* even though the namespace is imported. That keeps every reference unambiguous in case another imported namespace probably exposes a type with the same name. It also makes each swap easy to review. The Braveren.Framework.Utilities import appears to serve nothing left in the file, so I drop it. I still need to confirm that nothing else in the file depended on it.

The logic relies on TrimType being a flag set. The code masks with & and tests > 0, both in the focus check and in the selection checks. Gap takes precedence over Rec through the else-if, and Fade is tested on its own so it can show together with an arrow. This only stays correct if the TaltaNia enum keeps Rec, Fade and Gap as distinct bits, and if the selection really returns combinations such as Rec|Fade. I need to check the enum values before trusting the masks. The initial values given to trimType and trimPosition before GetTrimFocus are only placeholders for out parameters. Their new defaults, Rec and In, have no effect on behaviour. The visible-range test keeps its half-open bounds, start inclusive and end exclusive, and the arrow positions stay the same. On the In side a gap arrow sits at rec in plus duration and a trim arrow at rec in. On the Out side the two are swapped.

Anything else that still passes PinnacleServices trim types into this control, or binds to the old edit mode names, has to move as well. BasicControl, GenericTrackPanel and TrimEditorModel are already written against TaltaNia. XAML or converters that reference the old enum members still need a look.

A test should pin the brush choice in trim mode. Focus at Out on the same track with Rec|Fade should highlight both the left trim and the left fade handle but not the gap handle. The same focus should leave the right side unfocused. It should check the non-trim brush for each of the three edit modes. It should also check that a selection flagged Gap|Rec shows only the gap arrow, at the expected time on each side.